A caller that gets a reply and at once sends another request can sometimes receive the previous reply as the answer to the new one. Each request must be paired with its own reply, even under fast back-to-back traffic.

Right now the class attaches stringMsgStream_MessageReceived to _stringMsgStream before it constructs the SCFStringMsgSynchronizer. The synchronizer probably subscribes to the same MessageReceived event in its constructor, which would make it the second handler. So when a reply arrives, our handler runs first and passes it to the processor. The processor can wake a waiting member, and that caller may send its next request before the synchronizer has seen the reply. The synchronizer then treats the stale reply as the answer to the new request.

The fix I want is to construct the synchronizer first and attach our handler after it. Then a reply has already passed the synchronizer before anyone waiting is released. Moving the subscription is cheaper than adding locking between the two handlers. I'll add a comment so nobody swaps the order back. I still need to confirm that the synchronizer really subscribes in its constructor. A test should send requests back to back and check that each reply matches its own request.